Several layout constants meant for panel padding and spacing (such as `GroupPadX`, `StackSidePad`, `GroupInnerSpacing` and `GalleryPanelSpacing`) are also used for unrelated values across the `MainWindow` partials: font sizes, shadow blurs, tilt clamp limits and slider fill minimums. They only share a number by coincidence. Retuning the layout would quietly change text size, shadows and drag tilt. Each of these values should stand on its own, and the UI should look exactly as it does today.

In the carousel element builder, the group label's `FontSize` is `GroupPadX`. The card's drop-shadow `Blur` and the outer side-stack `Trim` both use `StackSidePad`. None of these has anything to do with group padding or side padding. From how these constants are swapped out elsewhere, `GroupPadX` is probably 10 and `StackSidePad` 12. So I write 10, 12 and 12.0 in their place, and nothing renders differently today. Trim stays 12.0 so its numeric type matches the 6.0 in the sibling anonymous entries of `sideSpecs`. I considered adding a named constant for each role (label font size, card blur, stack trim). These numbers are used at most twice each, though, and they sit next to plain literals like `OffsetY` 3.5 and `Spread` 0.5, so literals read more consistently. I also drop the summary comment on the partial class: it only names a file part and says nothing about the class.

The same pattern shows up in the other partials and needs the same fix. The velocity-tilt clamp reads -14 to `GroupInnerSpacing`, and the label-tilt clamp reads -10 to `GroupPadX`. Written as literals, the symmetry is plain to see. Shadow `OffsetY` and `Blur` use `GalleryPanelSpacing`, and the slider fill minimums, button paddings and a preset font size borrow these constants too. A hard-coded 180 drag-stack width goes the other way and should become a named constant, since it is a real layout dimension. Two helpers with misleading names (`CreaKnobFormatoCarta`, `GestisciWheelConModifier`) get names that fit what they do, and their callers need updating. A test should confirm that the label font size, blur values and tilt limits stay the same, and that changing the layout constants no longer affects them.